The sequence that brings a protocol player from creating a team room to a started game exists twice in the tests. The replay tests keep it in a private helper, and the battle panel's friend-watching test writes it out step by step for bob. Each copy sends the same requests and waits on the same responses, so any change to the room, matching, hero pick or loading flow has to be made twice and can drift. Any test that needs a protocol player already in a game should be able to get there in one shared, documented step.

Today ReplayJobTests has a static Play(ProtoClient p) helper. It sends the create-prepare-room request (cmd 194, Map01, Type 2, GameSize 2) and reads the game name from the join response (113). Then it sends prepare-over (207), waits for the hero panel (12), selects Hero01 (13), sends ready (22), waits for start-loading (27), reports loading at 100 (24) and finally waits for game start (26). BattlePanelTests repeats exactly these steps inline for bob, with one difference: the room id is read inside the 207 send rather than stored in a local first. Because the flow lives in two places, one copy can be fixed while the other is forgotten.

The helper only uses the client's own Send and Wait, so the natural home is ProtoClient itself, as a public Play() instance method. The alternative the code suggests is to make the static helper in ReplayJobTests internal and call it from BattlePanelTests. That would tie one test class to another for no real reason. The flow describes what a protocol client does, not something specific to replays, so it belongs on the client. I'll keep the comment citing game start (#26) and note that the player is matched alone.

Moving the body means the Assert.NotNull calls move into ProtoClient too. That is fine as long as ProtoClient's file already uses the test framework's Assert; I need to confirm that before relying on it. The message numbers, map, room type, game size, hero and loading value must stay exactly the same. The sequence is order-sensitive, since each Wait consumes the matching response. Bob's inline version waited on 113 while building the 207 request. That is behaviourally the same as storing the room name first, so adopting the helper changes nothing for that test.

Every call site then changes from Play(amy) to amy.Play(): the win-and-replay test, the friend-watch-after-replay case, the earlier-downloaded replay, the bad-zip md5 case, the walking-then-watching case and the friend-state case. The static helper in ReplayJobTests goes away, and bob's inline block in BattlePanelTests collapses to bob.Play(). The At and Walk helpers stay where they are.

No new test is needed because this is a pure refactor. The existing replay and battle panel tests are what pin it down: each must still reach game start through the shared method and continue exactly as before. If the method's assertions failed inside ProtoClient, the failure would still surface in the calling test, so diagnostics stay usable.